The history screens still send users to older forms. In the monthly history, the second button opens the old day-history form and the third opens a separate monthly form. The details screen's button also opens an old form. All of these should lead to the current screens. The monthly one should open a fresh report on the current month.

Right now `Button2_Click` in `FormHistory` shows the `FormHistoriaDay` default instance. `Button3_Click` shows `FormHistoryMounth` and then closes this form. The details form's `Button1_Click` does the same kind of thing with `FormDBHidtoryDetails`. The history views are being gathered into `FormHistorial` and `FormHistory`, so these calls point at forms that are no longer the intended targets. The day/detail history buttons should open `FormHistorial` instead.

The "new month report" button is trickier. Showing the `FormHistory` default instance and then calling `Me.Close()` could close the very form just shown, because this form is probably that default instance. So I create a local `New FormHistory`, show it and close the current one. That gives a clean form that should start on the current month. I still need to check that its load code does default to the current month and not to whatever the old form held. A test should click the button and confirm that exactly one history form remains, showing this month. It should also confirm that both day-history buttons open `FormHistorial`. Other callers of the old forms still need a look.